The data maintenance screen no longer compiles against the rest of the PDV project. Its calls no longer match the current signatures and type locations. Two things break: the forced cleanup of old sales records, and the alert messages shown when deletion, maintenance, shrink, index reorganisation, record resend, scheduling or the disk space check fails or is refused. I want the screen to build again and behave as before. The cleanup must still hand back the deleted records for the backup, and every alert must still appear as a warning with the same text.

Right now the screen calls `xPDV.Registro_ForcarLimpezaBancoDados(xDInt.Value, ref xXML)` with `xXML`, an `XElement` set to null just before the call. After the call it saves `xXML` as a backup, but only if it has child elements. The failure and refusal paths all call `MostrarMensagem` with `JalviVan.Fit.Code.Mensagem.TpMensagem.Alerta`. Those paths are the catch blocks of the worker threads for old sales deletion, data maintenance, shrink, index reorganisation and record resend. They also cover the scheduling error after `Registro_SalvarMaster`, the insufficient disk space check and the "A Manutenção já foi Realizada" guard. Both forms are what stop the build.

The cleanup method on `clPDV` probably declares its second parameter as `out` now, not `ref`. In C# the call site has to use the same modifier, so `ref` no longer binds. The right fix is to match the declaration. Changing the method back to `ref` would go against how it is meant to work: it produces the deleted records and does not read anything the caller passes in. I keep the null initialisation of `xXML`. It is redundant with `out` but harmless, and it leaves the surrounding code unchanged.

For the alerts, the message window and its `TpMensagem` enum probably now sit directly in the `JalviVan.Fit` namespace, not under `JalviVan.Fit.Code`. The new windows in the project still import `JalviVan.Fit.Code` for `Configuracoes`, so only `Mensagem` has moved. I could add a using alias or shorten the references to `Mensagem.TpMensagem.Alerta`, since this class is already inside `namespace JalviVan.Fit`. But the existing `Mensagem` references in the file are fully qualified, so I keep that style and only swap the namespace. Every occurrence needs the same edit: the five thread catch blocks, the scheduling error, the disk space message and the already-done guard. I should search the file for any remaining `Code.Mensagem`, and probably the rest of the project too, because other screens likely use the same qualified name.

On edge cases: with `out`, the method must assign `xXML` on every normal return path, so the caller always sees whatever it chose, possibly null. I still need to check that the later child element test handles a null `xXML` without throwing, since an empty cleanup could return null. If the method throws, the catch block runs and the backup is never attempted. That is the same as before. The comment says a failed backup save is only logged and the deletion still counts as done, and that ordering does not change.

Nothing else in this file should change. The message texts, the `AlterarBotao` and `DesbloquearTela` calls, and the `RetNumero == 0` return of the scheduling method stay as they are. `MostrarMensagem` itself probably takes the enum value and forwards it to the message window, so its parameter type has to resolve to the same relocated type. That is worth confirming where it is declared.

Tests should first show that the project builds. Beyond that, a forced cleanup with old records present should produce a backup whose element has children. A cleanup with nothing to delete should save no backup and raise no exception. Forcing a failure in each operation, for example with an unreachable database, should show the warning style message with the same title and detail text, with the button re-enabled and the screen unlocked. The disk space check should still stop the operation when the estimated space exceeds what is free on the drive.